If anything throws while the sale order SKU grid recalculates derived columns after a user edit, the column-changed handling stays switched off for the rest of the session. Later edits then silently stop updating dependent values. The handling must always be re-enabled, even when an error occurs.

The column-changed handler sets soSku_ColumnChangedEnable to false so that the derived columns it writes do not cascade back through their own cases. It then runs a long series of per-column cases, calls grvSku.RefreshData() and grvSkuList.RefreshData(), and only after that sets the flag back to true. If any case throws, or either refresh does, the reset is skipped. For example, a bad value can fail to parse. The flag then stays false and every later edit is ignored by the recalculation. That is a quiet, lasting loss of consistency in the grid.

I'll wrap the whole body after the disable in try/finally and move the reset into the finally. I'm not adding a catch, because swallowing the exception would hide the fault. The reset must stay after both refreshes, as the existing comment says, so the refreshes still run with recalculation suppressed. Early returns inside the cases will also reach the reset now. A test should force an exception inside a case, then check that the flag is true again and that a following edit recalculates its dependents.